Other IRP test classes need the same setup that the paid-fleet vehicle tests already do. One is the CVIEW daily-initialize tests, which need a tractor deleted on its paid fleet with the deletion billed and paid. Another is the amendment tests, which need plates placed in 004's inventory and assigned to the clerk.

Today these steps live in private instance helpers tied to the paid-fleet test class's own site. Other classes cannot use them without copying the steps, and copies would drift apart.

The steps should be callable from any test class against that class's own site. The VIN-correction suspended-customer test's fleet-type argument also needs to match what the code now expects.

The paid-fleet vehicle tests hold three setup helpers. `toBeDeleted` opens DELETE VEHICLE on a customer's paid fleet, checks that the supplement is DEV, and returns the tractor's grid row. `deleted` ticks that row with plate returned, status OTH and comment SCRAPPED, then proceeds. `platesAssigned` puts PU plates into 004's inventory and assigns them to the clerk.

The first and third are private instance methods that reach the class's `program` field directly. `deleted` is private static. None of them can be called from another class, and two of them only work against this class's site.

Other classes now need exactly these flows. The daily initialize should be run over a vehicle deleted on a paid supplement, so that it can be checked that CVIEW gets the vehicle as deleted and the fleet as still active. A tractor amended without fee should keep its single inventory plate.

Writing those steps again in each class would duplicate a delicate sequence of posts, and the copies would fall out of step. So I'll make the helpers `internal static` and pass the site in as a parameter. `onPaidFleet` and `billedAndPaidInCash` already take `program` explicitly, so this matches the file's own pattern. Since they become shared entry points, I'll rename them in PascalCase: `ToBeDeleted`, `Deleted` and `PlatesAssigned`.

`ToBeDeleted` still returns the row and hands back the user through `out`. Its new `program` parameter shadows the field, so its body keeps working against whatever site the caller gives it.

`Deleted` only needs the user, so its signature stays as it is apart from the name and visibility. `ticked`, which it calls, is probably already static because `deleted` was static. It is only used inside this class, so it can stay private.

Every call site of `ToBeDeleted` and `PlatesAssigned` in this class has to pass `program` explicitly: the four deletion tests, the replace-plate test and the agency-plate test; the issue-63 payment test's call to `Deleted` only takes the new name. Their behaviour should be unchanged.

One edge case is `PlatesAssigned`. It builds a new `IrpSite.User` on the site it is given, so a caller on a different site gets its own inventory. The plate range matters, though. The amendment test relies on PU761 being the only plate, so callers must pick ranges that don't collide within one site.

Separately, the VIN-correction test for a suspended customer sends a `grid_argument` whose fleet-type segment is `FULL_FEE_FLEET`. The same work elsewhere reworks fleet-type handling. The Do Distance refusal now names "FULL FEE FLEET" and uses a real intrastate FFF carrier type. So this argument probably needs an actual carrier-type code, and I'll send `FOR`.

The point of that test is the customer-status refusal, so any fleet type the code accepts serves. Presumably `FOR` is read as an ordinary fleet and not routed elsewhere before the status check, but that needs a look.

The tests should pin down that the moved helpers behave the same. The existing deletion, cancel, reprint, replace-plate and agency-plate tests keep passing through the new signatures. The new callers are the CVIEW test and the amendment test, both against their own sites. The VIN-correction test should still show exactly the suspended-customer message and stay on the search page.